In the MoveBoi movement script, each of the four direction branches (forward, back, right, left) stores the rigidbody's vertical velocity in a local `y` and then never reads it. This is dead code. It adds an extra component lookup every time a key is held, produces unused-variable warnings, and makes readers wonder whether vertical motion is supposed to matter. Clean these up so the input handling only does what it actually needs to. Movement behaviour must stay exactly as it is.

Each direction branch computes `speed` as the dot product of the character's rigidbody velocity with the camera's forward or right vector, or the negated vector. When that value is `<= 3`, it adds a force of magnitude 40 along the same direction. Alongside this, every branch also declares `var y = gameObject.GetComponent<Rigidbody>().velocity.y;`. That local is never used afterward. It is also read from `gameObject` rather than `character`, which makes its purpose even less clear.

The comment above the forward branch says speed is measured only along the pressed direction and other motion is left alone. So the vertical component has no role in the logic. I could try to fold `y` into the speed check, but that would change behaviour and contradict the comment. Deleting the four declarations is the right fix. Since `y` is scoped to each branch, nothing else refers to it. One side effect disappears: `gameObject.GetComponent<Rigidbody>()` is no longer called. If the script's own object might lack a Rigidbody, that call could previously have thrown. It's probably not a concern, but worth a glance at the scene setup.

No other code needs to change. The repeated `GetComponent` calls on `character` and `mainCamera` are worth caching at some point, but that is a separate cleanup. A quick play-mode check should confirm that pressing each direction still accelerates the character until its speed along that direction passes 3, and that there are no compiler warnings about unused variables.